The per-employee summary of additional events for a profile sometimes reports the wrong cached employee id. It should always reflect that employee's most recent event result, even when timestamps tie, so the displayed employee data stays current and deterministic.

In the employeeEvents CTE, the inner query numbers rows with row_number() partitioned by concreteadditionalevent and ordered by timestamp descending. The outer query then takes max(cachedemployeeid) filtered to rn = 1 for each concreteemployeeid. Because the numbering is per event rather than per employee, rn = 1 marks the newest result for each event across all employees. An employee gets rn = 1 only if they happen to hold an event's latest result. So the picked cachedemployeeid can come from an older row, or be null when the employee never holds an event's latest result.

The fix is to partition by aer.concreteemployeeid so rn = 1 means that employee's newest row. I also add aer.id desc as a tiebreaker so equal timestamps give a stable pick. The DISTINCT ON and the count stay as they are. Tests should cover two employees sharing an event, an employee with several events where the cachedemployeeid changes over time, and rows with identical timestamps.